During an online match the buttons on the mode screens do nothing. Their commands only reach a local offline session, and online there is none, so choices made on those screens are lost. Spectating online also behaves differently from offline. The watched player's cursor is not flagged, the HUD is never told whom we watch, and the camera does not follow the watched fighter unless the driver names a target. Online play should forward mode-screen commands to the server and present watching the same way offline play does. The duplicated match-start and lobby-return steps should stay in step with each other.

Right now `ModeScreens.Command` is wired as `Session?.QueueModeCommand(command, arg)`. An online match runs through `online` (an `OnlineMatchDriver`) with `Session` null, so every mode-screen command is silently dropped. The fix for that part is small. I'll keep queuing on the session when one exists, and otherwise, when `IsOnlineMatch`, send the command through `online.SendModeCommand`. Whether that driver method exists with this signature, and what the server does with the command, still needs a look on that side.

The bigger issue is that the offline path in `RunSession` and the online path in `RunOnline` each fill `Frame` by hand, and they have drifted apart. Offline sets `ShowsWatchedCursor`, sets `CameraTarget` to the watched fighter or the local one, and sets `Hud.Watching`. Online never touches `ShowsWatchedCursor`, and `Frame` is a shared object, so that flag just keeps whatever the last offline frame left in it. Online also never sets `Hud.Watching`, and its camera is `online.CameraTarget ?? local`, so a spectator without an explicit driver target stays on their own fighter. I'd rather have one method that takes the world, match, interpolation, local fighter, watched fighter, an optional camera override and the tick, and does the whole presentation. Patching the online block to copy three more lines would leave two copies that drift again.

Inside that method, "watched" means someone other than the local player. `Watched` becomes `watched ?? local`, `ShowsWatchedCursor` is `watched != null`, and the camera is `cameraTarget ?? watched ?? local`. Offline passes null as the override, which matches today's behaviour. Online passes `online.CameraTarget`, so the driver's choice still wins. `match.WatchedFighter` may be the local fighter itself. Online must therefore pass null when the two are equal, or the cursor flag would turn on for our own fighter. One small difference follows. If `WatchedFighter` is null, `Frame.Watched` now falls back to the local fighter instead of null. I think that is the right behaviour, and it matches offline.

The same duplication exists in the transitions. `StartSession` and `OnOnlineStarted` both close menus, set the view and HUD content, show the arena and hide the master room canvas. `EndSession` and `EndOnline` both clear persistent effects, show the idle backdrop, blank the HUD and scoreboard and bring the canvas back. I'll pull these into a show-match helper and a show-lobby helper. `StartSession` keeps its own work: setting `Session`, adding the local player, setting speed and `Content`. `EndOnline` still calls `MasterRoom.ReturnedFromOnlineMatch` after the lobby is back. In `StartSession` the menus now close after the session is set up rather than before. I don't see anything in between that depends on open menus, but it's worth keeping in mind.

While I'm here, the `paused` field is unused and can go. The view-creation path also resets `ModelPreviews.Factory = null` after building the view. I plan to drop that, but I should check that nothing relies on the factory being cleared when the view is rebuilt.

Tests should pin down a few things. A mode-screen command during an online match must reach the driver's send, and offline it must still reach the session queue. Online spectating of another fighter must set `ShowsWatchedCursor`, `Hud.Watching` and a camera on that fighter when the driver gives no target. Watching yourself online must leave the cursor flag off. An explicit `online.CameraTarget` must still take priority over the watched fighter. Starting and ending both kinds of match must hide and restore the lobby canvas the same way.